The helpers that open a view for a result return a tuple whose element names are camelCase (isSuccess, result). The dialog-for-result API has the same inconsistency. Callers who read these tuples end up with names that don't match the rest of our public members. The public tuple element names should be PascalCase, IsSuccess and Result, and they should be the same across the view and dialog result APIs. This keeps call sites reading naturally as new result-returning views are added.

Both ShowViewForResult overloads, the one that resolves the activity from PlatformUtilities.Activity and the one that takes a ReactiveAppCompatActivity, declare their return as Task<(bool isSuccess, TResult result)>. The dialog's ShowForResult and its TaskCompletionSource field use the same lowercase names. I'm renaming the elements to IsSuccess and Result in all of these places so that a caller writing x.IsSuccess or x.Result works no matter which path produced the tuple. Tuple element names don't affect the runtime type, so the early return (false, default) when activity is null, and tcs?.TrySetResult((isSuccess, result)), both still compile. Only name-based access changes.

The risk is in existing callers that read .isSuccess or .result by name. Those reads will stop compiling and need a look, which probably means the new search and point views and whatever consumes their results. Deconstruction by position is unaffected. No behaviour changes, so a test only needs to confirm that a completed result exposes IsSuccess and Result with the expected values, including the false/default result when no activity is available.